The Slot293 re-spins workers pass boolean arguments with named-argument labels such as playJackpotAnimation:, enabled: and playAnimation:, while the rest of the code passes them positionally. Bring these call sites into line with that positional style so the code reads consistently, with no change in behaviour.

In Slot293ReSpinsEndWorker.DoWorkAsync there are two named literal arguments: UpdateJackpotAnimationsAsync(playJackpotAnimation: false, token) and _panel.SetEnabled(enabled: false). The sibling workers do the same. Pack and Recovery call SetEnabled(enabled: true). Recovery and ReSpinsWorker call SetStickyIconsAsync with playAnimation: and UpdateJackpotAnimationsAsync with playJackpotAnimation:. Nothing is broken. The goal is uniform style across the files, so I edit all of them together rather than just this one.

Named arguments would arguably make bare true/false easier to read. I am going positional anyway because that is the wanted convention here. Each name already sits in the parameter's own position, so dropping it leaves the argument order as it is and changes no overload resolution. The values stay the same. The unawaited UpdateJackpotAnimationsAsync call in ReSpinsWorker stays exactly as it is; only its argument label changes. A test would only need to confirm that the project still compiles and the re-spin flow behaves as before.